The picture list on the main form does nothing yet. Add, Remove, Clear, Move Up and Move Down are dead, the Delete key is ignored, and clicking a row neither shows its preview nor lets me give it a title. I want to pick several files with a progress bar while they load. A file that isn't a picture should be reported and skipped. Each row should show its name, pixel size and size in KB. Titles and previews must stay with their picture through every move and removal, because the gallery is built from that order.

Right now every handler for the image list is an empty body: btnAdd_Click, btnRemove_Click, btnClear_Click, btnMoveUp_Click, btnMoveDown_Click, listFiles_Click, listFiles_KeyDown, listFiles_LostFocus and txtTitle_Leave. The form already keeps four parallel collections: fileNameList, vTitles and prevImageList as ArrayLists, and the listFiles ListView. There is also a lastSel field and an addImageList helper that takes a bitmap by ref, probably to build the preview. Nothing fills these collections yet. Since the gallery output presumably walks them by index, the one rule I have to keep is that all four stay in step, index for index.

For adding, I run fdAbrir. If the user cancels I stop. Otherwise I size pbarLoad to the number of chosen files, show it, and load each file, calling Application.DoEvents so the bar repaints. I put the per-file work in an addImage helper. Image.FromFile keeps the file locked and throws on non-images, so I copy the image into a fresh Bitmap and dispose the original. A failure shows one warning with the caption "Error" and skips that file. Only after a successful load do I append to all four lists: the row text is the file name, width x height, and the length rounded up to whole KB. The bitmap is disposed once addImageList has made its preview.

Removing has to deal with multiple selection. If I remove ascending indices one at a time, the later ones shift and the wrong entries go. So I copy SelectedIndices, sort it to be safe about its order, and remove from the highest index down, the same index from each list. Clear just empties all four. Both finish by resetting the selection state, meaning lastSel to -1, an empty preview and an empty title box, so nothing points at a row that no longer exists. The Delete key in the list simply reuses the remove handler.

Moving is one helper taking -1 or 1, so up and down share the bounds check. Moving off either end does nothing. I swap the entries in the three ArrayLists. For the ListView I remove the item and insert it again, rather than swapping texts, so all its subitems travel with it. Then I reselect it and set lastSel to the new index, so the title box keeps editing the same picture.

Titles follow the selection. A click sets lastSel, shows the stored preview in pboxPrev and loads the title into txtTitle. Leaving txtTitle writes the text back to vTitles[lastSel], guarded against -1. There is a catch: a row chosen with the arrow keys raises no Click. So when the list loses focus I run the click logic, and the row the user moved to is the current one before the title box gets focus.

Tests should pin the invariant directly. After adding, moving, titling and removing, all three ArrayLists have the list's count, and each index shows the same file, the right title, a preview width that fits that picture, and the matching row. Adding a bad file among good ones must give exactly one "Error" message and leave the bad file out. The bar must be hidden afterwards. Moving past either end must change nothing, and a title must follow its picture when it moves. Delete must remove a non-adjacent multiple selection, and Clear must leave lastSel at -1. Because the add test meets two dialogs in a row, the file dialog and then the error box, the test helpers need a queue of answers handed out one dialog at a time instead of the single-shot dialog watcher.